MainProcess exposes its shared state through short, meaningless member names such as ier, ief and iew. The same objects are also reached through other names like hwa, MtNetData and DisplaySetting. The monitor form and its sibling forms are hard to read and risky to change, because nobody can tell what each member holds or does. Every form should reach the same shared library, display settings and screen-fitting helper through one descriptive name each, and behave exactly as it does now.

In this form, four call sites use the unclear names. The capacity column caption checks MainProcess.ier.CapacityDispType to choose the nominal caption and a 5-character width. The Off-mode branch reads MainProcess.ief.OpeMode.OnOffModeInfo to hide the time-search menu item. Both the layout code and the help menu handler call MainProcess.iew(this), which the surrounding comment ties to checking whether the window position needs changing. Other forms reach what is probably the same library as hwa or MtNetData, and the display settings as DisplaySetting. One concept with several names is what makes this confusing.

I'm settling on mtNetLibrary for the library object, valueDisplayType for the ValueDisplayTypeModel settings, and FitToScreen for the position check. Those names describe the roles these members play here, and keeping wrappers under the old names would only keep the ambiguity alive. The rename has to land at the same moment in MainProcess and in every consumer. That includes the OperationMonitor and OperationMonitorLibrary constructors, the UnitAttributeInfo lookups, the Offline/Online toggle around MakeMonitorComamnds, and the SystemDiagram construction. Any reference left behind will not compile, so the build catches misses. I still need to confirm that hwa, ief and MtNetData really are the same instance before merging them under one name.

Logic stays untouched. The Nominal and Unit_kW branches, the menu visibility and the Offline/Online toggle keep the same conditions. Tests should pin down that the capacity caption and width follow the display type, that the time-search item stays hidden in Off mode, and that monitor construction still succeeds against the shared library.